The summoned enemy is meant to patrol 2 units either side of its spawn x. Once it passes a bound, it turns again on every frame it is still past that bound, so it can jitter or stall at the edge. It should turn once at each bound and walk back.

Each frame, the movement code sets the facing from NowAngle, translates along Vector2.right, and adds 180 to NowAngle whenever x is at or beyond x0 - 2 or x0 + 2. Nothing checks which way the enemy is already heading. After a turn, the next step may not bring it back inside the bound. The test then passes again and flips it outward, so it oscillates. I fix this by pairing each bound with a facing: the left bound turns only when NowAngle % 360 == 0, and the right bound only when it is not. A turn then fires only while the enemy is still heading out. I prefer this to clamping the position or adding a cooldown, because NowAngle already holds the direction.

This relies on NowAngle starting at a multiple of 180, so that modulo 360 yields only two values. I should confirm that where it is initialised, and also check its type, since the test compares exactly. A test should spawn the enemy, run it until it crosses each bound, and confirm NowAngle changes once per crossing while the enemy heads back toward x0.